Double-angle (2L) and double-channel (2C) sections are exported wrong. When the section has a rotation, each single angle or channel is rotated on its own and then mirrored, so the pair does not turn as one unit. The mirrored copy is also offset only by the back-to-back gap, without the flange width, so the two halves end up in the wrong place and can overlap. Both the exported IFC profile and the generated solid geometry show this. A pair should be placed back-to-back with the correct spacing and then rotated as one.

Right now every non-ARB section gets a rotated 2D placement from `WritePlacement2D(sec, e)`, and for 2L and 2C that same `pos` goes into `WriteLProfile` or `WriteUProfile` for the single member. `WriteCompositePair` then mirrors that already-rotated single about the Y axis and shifts it by `d.BFB`. Mirroring after rotating does not give a rotated pair. The mirror flips the rotation too, so the two halves turn opposite ways. The shift is also wrong. It uses only BFB, so the copy does not clear the width of the original's flange. The solid-building code has the same problem: its `gap` is just `d.BFB * LengthUnit` passed to `MirrorX`.

I'll change the order. The single member gets an unrotated placement, which I expect `WritePlacement2D(null, e)` to give. I need to check how it handles a null section. The composite pair is built in that unrotated frame with an offset of `-(Flange(d) + d.BFB)`, so the mirrored copy moves past the flange and then by the gap. After that, a new derived profile rotates the whole composite, with axes built from `RotationDegrees(sec)` and the origin at (0,0). I chose this over keeping per-member rotation and adjusting the mirror axis, because a rotation of a composite is a plain IFC derived profile and stays correct for any angle. The sign of the offset depends on which side of the origin `LShape` and `UShape` put the flange. I'm inferring that from the mirror's effect, so I'll check it against those shape builders. The comment in `WriteCompositePair` should stop describing the offset as just BFB.

The solid path needs the same offset so the preview geometry matches the IFC profile. There I use `Math.Max(Flange(d) * LengthUnit, 1)` plus the gap, so a zero or missing flange still leaves at least one unit of separation. The IFC profile path does not have that floor. I should check whether the two paths can drift apart when the flange is zero, because a mismatch there would be visible.

The 2L/2C branch still runs the top-level guard, so `WritePlacement2D(sec, e)` still emits a rotated placement even though neither branch uses `pos` any more. I'll update the comment above the guard to say that pairs rotate as a whole. I should also check whether leaving that extra entity in the output is acceptable, or whether the guard should skip 2L and 2C. Because `WriteRotated` gives its derived profile the section name, the outer entity carries `name`. So does the inner composite, so two entities will share that name.

Tests should check a 2L and a 2C at 0° and at a non-trivial angle such as 90°. The mirror transform origin should equal −(flange + BFB) in millimetres. The rotation operator's axes should be (cos, sin) and (−sin, cos) of the section angle. The single member's placement should not be rotated. The solid geometry should have the two halves separated by the same amount, and a zero-flange case should pin down the one-unit minimum.